The UpgradeCommunicationMedium enum has many alias members that share a value with another member, such as USB, Usb, Serial, ComPort, HighSpeedUsb, Wireless and the HiPro_* names. Because of them, one medium goes by several names, and ToString and dictionary keys become ambiguous. Each medium should have one name only, and every caller should use that canonical name.

Right now several members of UpgradeCommunicationMedium are plain aliases. USB, Usb, Serial and HiPro_USB all equal HiproUsb. ComPort and HiPro_ComPort equal Hipro. HighSpeedUsb and HiPro_HighSpeed equal Hipro2. Wireless equals NoahLinkWireless, and HiPro2Emulator equals Hipro2Emulator. Since they share values, code written against an alias silently matches the canonical member, and which name ToString prints is not something to rely on. I'll remove the aliases and keep only the members that have their own values.

Everything that uses an alias has to move to the canonical name. That covers the medium-name parsing ("serial" now gives HiproUsb, and the BLE names give NoahLinkWireless), the edition mapping, the Hipro name switches, the HiEstimatedUpdateTime dictionaries, the CommonUI medium converter, and the upgrade test, which should now check for HiproUsb and the 795 estimate. Values that were serialized as numbers don't change. Anything that parses the enum from alias strings, for example with Enum.Parse, probably still needs a look.